After a screen pushes another and that pushed screen is dismissed, the original screen's buttons stop responding. On the home screen, for example, the password button does nothing once the account screen it opened is gone. Covered screens need to keep their button handlers so navigation back works.

Right now BaseBehaviour calls Register on every OnEnable after the first load, and OnDisable unregisters callbacks whenever _CallbacksRegistered is set. Screens add their button handlers in OnLoad, which runs only once, from Start, and they remove the handlers in UnregisterCallbacks. When a pushed screen covers another, the covered one is probably disabled, so OnDisable strips its handlers. Re-enabling it later runs Register again, but OnLoad does not run again. The listeners are never re-added, so the buttons go dead.

I want registration to last for the behaviour's whole life. I'll leave OnEnable and OnDisable as empty virtuals so subclasses that override them still compile. The unregister step moves into OnDestroy, ahead of OnUnload. I could make screens re-add their handlers on enable instead, but that would mean touching every screen. Moving the teardown to OnDestroy fixes all screens in one place. I'll update the class summary to describe this. Subclasses that depended on unregister-on-disable still need a check. The test should push a screen from home, dismiss it, press home.PasswordButton, and assert that the change-password controller becomes visible.